The internal Word-table helpers (ColEquals, GetCellCount, GetColumn, GetRowCount, RowsEquals) can only be called as static methods with the table passed as the first argument. At call sites this reads awkwardly and hides which table is being queried. They should be callable directly on a Table instance, for example someTable.GetRowCount(), so that table-handling code is easier to read. Their behaviour must not change.

Each of these helpers takes an OpenXml Table as its first parameter and works on that table's rows. GetRowCount counts the TableRow children. GetColumn collects the cells at a column index. GetCellCount returns 0 for a null table or an out-of-range row. RowsEquals and ColEquals compare the same row or column of two tables. Because the table is always the subject, callers currently have to write Helper.GetRowCount(table), which reads backwards. The smallest fix is to add `this` to the first parameter of each method. The bodies stay the same, and the existing static-style calls still compile. I'm keeping them internal so nothing new is exposed. For this to work the containing class has to be a non-nested static class. That probably holds already, since the methods are static, but I should check before relying on it.

GetCellCount keeps its null check, so calling it on a null table still returns 0 rather than throwing. RowsEquals also keeps its behaviour: it still throws when either table has no row at the index. Call sites elsewhere can move to instance syntax, though they don't have to, and any ambiguity with other extension methods named the same on Table needs checking. A test should cover that row count, column contents and the null/out-of-range case of GetCellCount give the same results when called with the new syntax.